Several places in this code use casts that the compiler does not need: upcasts to object before an `as`, casts of the backing collection to enumerable interfaces, and casts of participant lists to `IEnumerable<string>`. They add clutter and obscure intent. The code should read cleanly with unchanged behaviour.

The request-processing loop casts each generic `T` item to object and then uses `as PendingRequest`. The user-agent loop does the same with `as UcmaUserAgent`. C# accepts `as` on a value whose type is a type parameter, because that counts as an open type, so the object step adds nothing. The null-on-mismatch result stays the same, and the comment about the callback tolerating null still holds. In the enumerable wrapper, both `GetEnumerator` overloads cast `d` to an interface first. If `d` is a dictionary, which is probably the case but worth a look, its public `GetEnumerator` returns a struct enumerator. That struct converts implicitly to both `IEnumerator<KeyValuePair<TKey, TValue>>` and the non-generic `IEnumerator`, so the casts can go.

Callers of `BeginInviteRemoteParticipants` in the IM code cast their partner collections to `IEnumerable<string>` in the same way. I drop those casts too, so the whole cleanup is consistent. A test should confirm that enumerating the wrapper still yields every pair. It should also confirm that a non-`PendingRequest` item still reaches the callback as null.